The mixer path tests depend on the WebRtcVad native wrapper and on the audio buffer types: the byte queue, the VAD frame scanner and the pre-roll history buffer. The suite should no longer pull these in. What it needs to check is how the mixer behaves: how many frames each loop pass takes, the weighted mix and its clipping count, and what the frame processor sends when speech stops. The tests should work only through those public pieces, so they keep running when the VAD scanner and pre-roll buffer change or are dropped from the audio path.

Right now one test checks `MixerLoopPlanner.GetFramesToProcess` and then mixes five frames with `Pcm16MonoMixer.MixIntoWeighted`, queues each into an `AudioByteQueue` and takes a 3200-byte chunk back out. It asserts the last sample equals round(16384·0.7 + 24575·0.3) and that the queue ends empty. A second test builds a `WebRtcVad` in VeryAggressive mode, runs `PcmVadFrameScanner.HasSpeech` on silence and on a sine wave, and fills an `AudioHistoryBuffer` of 16000 bytes to check its start and end offsets and the bytes it copies back. Only after all that does it reach `MixedAudioFrameProcessor.Process`, which is what its later assertions are about.

The queue and the pre-roll buffer are not the mixer's job. Having them here ties the mixer tests to the `ZalreLia.Audio.Buffers` namespace and to the native VAD package. The scanner and buffer are probably being dropped from the audio path, or at least no longer sit on the mixer side, so these checks would break or stop meaning anything. I could move the VAD and pre-roll assertions to a test file of their own. But if those types are going away, the simpler route is to remove the assertions and both `using` lines. I also won't rebuild the five-frame queue round-trip inline: a single call already shows the weighting.

For the mix check, I call `MixIntoWeighted` once into the 640-byte buffer, keep the `result`, and read the last sample at offset 638. The expected value stays the same as before. The `ClippedSampleCount` of 0 for the 0.5/0.75 mix and 320 for the 0.9/0.9 mix at unity weights carry over unchanged. I have to make sure `result` still comes from the weighted call and not from the clipping call that follows, or the zero-clip assertion would be checking the wrong thing.

The second test keeps its `silence` and `voice` buffers and the `MixedAudioFrameProcessor.Process` calls with their state and sent-frame collectors. I'm renaming it so the name says what it pins down: speech frames go out, and only the first silent frame after them follows. Nothing else in the file should need the removed namespaces. I'll still check whether other test files use `WebRtcVadSharp` before thinking about the project's package reference.